The JobOutcome and JobItemOutcome enums carry duplicate members that alias the same values, such as Success for Succeeded and PartialSuccess for PartiallySucceeded. Different parts of the code use different names for the same outcome, so switches and comparisons are hard to read and easy to get wrong. Each outcome should have exactly one name: Succeeded, PartiallySucceeded, Failed, Cancelled. The result dialog, the execution state, the log panel, the tab progress text and the CLI exit codes should all use those names. Every outcome should keep mapping to the same text, state and exit code it does now.

The result dialog view model builds its Title, OutcomeLabel, Summary and CountSummary from four switches on result.Outcome. Each switch matches JobOutcome.Success, JobOutcome.PartialSuccess and JobOutcome.Cancelled, and a discard arm covers everything else as a failure. Those names only work because the enum declares Success = Succeeded and PartialSuccess = PartiallySucceeded as aliases. The enum also has FailedCompletely, SucceededWithErrors and SucceededWithWarnings, which alias existing values too. Because aliases share a value, an alias and the member it names match the same outcome. The CLI exit code mapper uses SucceededWithWarnings where the GUI uses PartialSuccess, so the vocabulary differs depending on which file you read.

I want one name per value, and the aliases are going away. That means every reference to an alias has to move to the canonical name, or the build breaks. In this file I only swap Success for Succeeded and PartialSuccess for PartiallySucceeded in all four switches, plus the summary doc comment that lists them. The Japanese strings, the Cancelled arm and the discard arm stay exactly as they are. The fallback arm in CountSummary keeps pulling the first item whose ErrorCode is not None. The aliases share values with the canonical members, so runtime behaviour does not change. I could mark the aliases [Obsolete] instead of deleting them. That would keep two vocabularies alive, though, and the point is to have one.

The same replacement is needed elsewhere. It covers BaseTabViewModel's CurrentItem switch, the ApplyOutcome check in LogPanelStateController and its doc comment, and ExecutionStateController's mapping to GuiExecutionState. In CliExitCodeMapper, SucceededWithWarnings becomes PartiallySucceeded. JobItemOutcome loses Success, Failure and Unprocessed, so executors such as EncryptJobExecutor must return Failed and Succeeded. The other files changing alongside also rename some ZalvilixErrorCode, SecurityMode, NameMode and PasswordInputSourceType members. Anything still using an old name, including tests and serialized values, probably needs a sweep. Because the enums are byte-backed with explicit values, any stored or serialized numeric values stay the same.

Tests should cover each JobOutcome value and check that the dialog shows the expected Title, OutcomeLabel, Summary and CountSummary. Failed and any value not listed should fall through to the failure texts. For Cancelled, CountSummary should read zero unprocessed items when UnprocessedPaths is null. The exit-code test should confirm PartiallySucceeded still maps to 6.